In Grid's CompareBounds, the local list of intersecting cell colliders is named `collider`. That reads as a single collider and clashes with the `collider` member a MonoBehaviour probably inherits. It should get a clear plural name, with the method behaving exactly as it does now.

CompareBounds walks cellList. Each cell whose collider bounds intersect the given bounds is tinted red, and its collider and sprite are added to two local lists. Every other cell is reset to white. If any collider was collected, the method sets retBounds to the bounds of the last one in the list and returns true. The list is called `collider`, even though it holds many. Inside a MonoBehaviour that name probably hides the inherited Component `collider` property. That can draw a hiding warning and makes it easy to misread which one a line means.

I'll rename the list to `colliders` in its declaration, the Add call, the Count check and the indexer. It sits next to the already-plural `sprites`, so the two now read the same way. The name is local to this method, so nothing outside it needs updating. Behaviour must not change. A test should confirm that intersecting cells still turn red, the others turn white, and retBounds still equals the bounds of the last intersecting cell.